MenuManager has misspelled identifiers. The right-to-left alignment flag and its method parameter are spelled "Alignemnt", and the jousting loss counter is spelled "jousitng". That includes the public property that other code reads to get the number of jousting losses. The misspellings make the code harder to search and read, and they spread to every caller that has to use the misspelled property name. I want these names spelled correctly, and all callers updated, with no change to behaviour. This includes how jousting losses are counted, shown in the win/loss ratio and saved with player data.

MenuManager tracks per-game statistics and the text direction state, and several of its names are misspelled. The private bool _isRightAlignemnt remembers the current text direction. CorrectTheFontAndAlignment takes a parameter isRightAlignemnt, compares it with that field, returns early when the direction is unchanged, and otherwise swaps fonts and alignment. Separately, _jousitngLosts counts jousting losses. JoustingWon and JoustingLost use it to compute the ratio written into _textMeshProsNumbers[12], and it is exposed through the public property JousitngLosts.

Nothing here is functionally broken; the issue is naming. The typos make the names hard to grep and read. The public property spreads the misspelling to other code, such as PlayerData, which reads MenuManager.instance.JousitngLosts when building its saved snapshot. I will rename the field, the parameter, the loss counter and the property to their correct spellings: _isRightAlignment, isRightAlignment, _joustingLosts and JoustingLosts. Every use inside the methods changes with them, and the logic stays exactly as it is.

One could keep the old property as a forwarding alias to avoid touching callers. For a small project with few readers, that just keeps the typo alive, so I will rename the property outright and update the caller. The parameter rename needs care too. Any caller that passes isRightAlignemnt as a named argument would break, so that is worth a quick search. Positional calls are unaffected.

The main thing to watch is serialization. None of the renamed members carries [SerializeField] and none is public state that Unity would save, so no inspector data or scene values should be lost. The PlayerData field jousitngLosts is also misspelled, but it is probably a persisted save-data field. Renaming it could break loading of existing saves depending on how the serializer keys fields. I leave it alone and change only the right-hand side that reads the property. The same caution applies to the choasCloudPlayedCount and chaosClousWin fields there, which I am not touching.

Verification is mostly a compile check: the project must build with no references to the old names. Behaviourally, the result should be unchanged. After wins and losses, the ratio text should read the same as before. That includes the case with zero losses, where the win count is divided by one. The early return in CorrectTheFontAndAlignment should still skip reapplying fonts when the direction is unchanged. A save-and-load round trip should still restore the jousting loss count.